Every stored-procedure call in the SQL data access layer passes its command timeout as a bare literal 300. That applies to find, list, save, save_sync and delete calls for transfer-order instance states, contact hours, user-profile value history, periods and others. Changing the timeout, or even checking that all calls agree, means hunting through every data class. I want one shared definition of the timeout that all these calls use, so it can be changed in one place. Until someone deliberately changes it, it should stay at 300 seconds.

Right now each data method builds its SqlParameter array, or passes null, and calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with CommandType.StoredProcedure and a trailing 300. In this class that covers proc_T0654_TOINSTANCESTATE_find, _list, _save and _save_sync. The same literal recurs in the contact-hours, value-history and period classes. Nothing ties these numbers together. They agree only by convention, and one edited copy would drift unnoticed.

My plan is to replace every literal with a single named value, COMMAND_TIMEOUT, referenced unqualified from inside each data class. That only compiles if the name is reachable from all of these classes. These classes probably share a common base, so a protected constant there is the natural home. I still need to check that every affected class derives from it, including ones in the TransferOrders sub-namespace. Any class that does not would need the definition some other way. The value stays 300 so nothing changes at runtime.

SqlHelper itself suggests another route: drop the argument and let SqlHelper apply a default, or add overloads that supply it. I prefer to keep the timeout visible at each call site. A method that needs a different timeout later can still pass its own value without changing SqlHelper's signature. SqlHelper is probably used in places that rely on its current overloads, and I don't want to disturb those. A configuration-file setting would be more flexible, but it adds load-time behaviour and a failure mode that this tidy-up doesn't need.

The edge cases are mostly about scope. Every ExecuteDataset and ExecuteNonQuery call that passes a literal 300 should switch over, across all the data classes. Mixing literals and the constant would defeat the purpose, so after the edit I'll search for a remaining hard-coded 300 and for any other timeout literals to decide whether they belong. Nothing else in the methods changes: parameters, empty-result handling such as returning null, false or an empty list, and the post-save id updates all stay as they are. A test should pin the shared value at 300 seconds, so any later change is deliberate. If SqlHelper can be observed or substituted, a test should also check that a representative find and save call pass that value through.